When no printer is installed, opening the printer-selection form fails. It sets the installed-printer list to its first entry even when the list is empty. The form should open with an empty, unselected list instead. It should not error on machines without printers.

SetInstalledPrinters adds every name from the installed-printer collection to ComboInstalledPrinters. It then sets SelectedIndex to 0 unconditionally, and only after that looks for the first entry containing the search text. With no printers installed, the list is empty and index 0 does not exist. Setting SelectedIndex to 0 then probably throws, which is why the doc comment says at least one printer is needed. The DotPrintLabels form has the same pattern and the same problem, so I am fixing both the same way.

The fix is to leave SetInstalledPrinters early when the list has no items, before any selection. I prefer this to wrapping the assignment in a Try block. It states the empty case directly, and it also skips the matching loop that reads Items.Count, so there is nothing left to run. I also update the doc comment: with no printers, nothing is selected. Code that later reads the selected item may get nothing back, so those places still need a look. A test should cover an empty printer list giving no selection and no error. It should also cover a non-empty list that still selects a matching printer, or index 0 when none matches.